The cash-out CSV export job (CSVCashOutExportQUASATIX) does no work. Its process() always returns 1 and never writes a file, and the profile it is handed is discarded. The job should write the cash-out records to the configured file, using the profile's column separator and header setting. It should return the number of rows it wrote, so the interface run reports a real result.

Right now the constructor keeps only a_file in processFile and drops a_importInfo, so importInfo is never assigned. That means getParamRow() returns null. process() is a stub that returns 1 no matter what. Nothing queries the database and no file gets written. I need to store the ParameterRow in the constructor. Then process() can get the DB engine from ObjectRepository under ServiceNames.DB_ENGINE and select ref_no, out_date, client_code, ccy, amount and bank_acct_no from cash_out, ordered by out_date then ref_no. It hands that table to CSVUtil, along with importInfo's column_seperator and header_line and processFile as export_file. The return value is the row count.

I'm following the pattern the sibling export jobs are switching to, so all the interfaces behave the same way. I'm not hand-writing the file with a StreamWriter. There's no date filter, because this job appears to export the whole table; a_sysdate still goes unused. One edge case: a null importInfo would now throw. A test should check the file contents, the ordering, the separator and header handling, and that an empty table gives 0.